When a Notes contact is exported, the business telephone number in the resulting contact holds the office street address and not the office phone number. This happens in each of the three places that build contacts. Exported contacts should carry the person's office phone as their business phone, so that the address book is usable after migration and does not mislead.

Each of the three contact-building blocks reads the item named "OfficeStreetAddress" from notesDoc with GetFirstItem. It then copies that item's trimmed Text into mapiContact.Telephones.BusinessTelephoneNumber. That is a plain wrong field name, probably copied from the address handling nearby. The fix is to read "OfficePhoneNumber" in all three places. The null checks on the item and its Text, the Trim, and the surrounding try stay as they are. A contact with no office phone then just leaves the business number unset, and it no longer picks up the address.

I could pull the three copies into one helper, and the duplication suggests it. But the smallest correction touches the same line in each block, which keeps this change focused. I still need to check whether the street address goes into the business address fields somewhere else, so that nothing is lost there. A test should export a view that holds a person document with both an office phone and an office street address. It should then assert that the contact's business telephone equals the phone, not the address.